When a medium stage is built, the Medium component and the medium catcher each get their own separately loaded copies of the kotak, segitiga and bunder shape sprites. The two are meant to show the same shapes. They should end up referring to the very same sprite arrays, so they cannot drift apart and the same sprites are not looked up twice.

Today the stage builder calls Sprites ("kotak", word.Length), Sprites ("segitiga", word.Length) and Sprites ("bunder", word.Length) in two places. The first is inside the medium branch that fills in the Medium component. The second is later, where the medium catcher's kotak, segitiga and bunder fields are filled through Set. Each call builds a fresh array, so Medium and the catcher hold different array objects. Whether the elements inside are the same Sprite instances depends on what Sprites does, which I still need to check. Either way the two sets are loaded independently, and any per-array change in one is never seen by the other.

My fix is to call Sprites once per shape, right after the setup is configured, and give those same three arrays to both Medium and the catcher. I declare them outside the medium branch because the catcher assignment sits in a separate later medium block, so they must be in scope there. The cost is that non-medium stages now also load these arrays and never use them. I accept that for simpler code, though I could wrap it in the medium check later. A test should confirm that on a medium stage, Medium.kotak and the catcher's kotak field are the same reference, and likewise for segitiga and bunder.